A planned path stays valid when a monster steps onto its very next cell. Following it, the player either bumps into the monster or ends up past it. A path whose next cell has become blocked or occupied since planning should count as invalid, so the player stops instead of moving.

Right now checkPath begins its loop at m_position + 1 and runs while i < m_cells.Count - 1. That means it never looks at the next cell, m_cells[m_position], or at the target. The comment says the next cell is skipped on purpose. Skipping the target makes sense, because a hunted entity sits there. Skipping the next cell does not: it is the cell the mover is about to enter, and the mover has the least chance to react there. The fix is to start the loop at m_position and keep the end bound, so the target is still ignored. The same null/IsBlocked/IsOccupied test then covers the next cell as well. The IsValid summary needs updating to match.

One edge case: when the next cell is the target itself, the loop runs zero times. An occupied target therefore still leaves the path valid, which is the intended behaviour. The early guard m_cells.Count < m_position + 1 is unchanged. A test should put a monster on the first remaining cell of a path toward a farther cell, then click that cell. It should check that the player stays on its cell and that "Invalid Path" is logged.